The up and down scroll buttons on our forms set ScrollDirection with bare integers. The designer code uses 4, and the runtime setup uses 1 for up and 3 for down. Nothing at those call sites says what the numbers mean, so a reader has to go and look at the control to tell which arrow a button draws. One form already uses named directions and the others don't. I want every button's direction to read by name, up, down or none, and to behave the same as it does now.

In this form, InitializeComponent gives btnUp and btnDown a ScrollDirection of 4. The setup code that runs later then overrides that with 1 for btnUp and 3 for btnDown, and a comment next to that code says so. Other forms follow the same pattern with the same numbers. One form already assigns CustomControls.Direction.Down and Up to btnLeft and btnRight. So the property is probably typed as an enum, or is meant to be, and the bare integers are the odd ones out.

I'm standardising on CustomControls.ScrollDirections with members Up, Down and None, and moving the Direction usage on the left/right form over to it too. That gives one type for the property across the project. I'm not adding local integer constants per form, because that would still leave two vocabularies. The important part is that the mapping stays exact: 1 must be Up, 3 must be Down, and 4 must be None. I need to check the enum's underlying values in the control library against those numbers. If the members aren't numbered that way, a designer-serialised value or any persisted setting could shift, and the buttons would draw the wrong arrow.

The designer files need editing by hand so the designer serialises the named member and doesn't fall back to the integer. Every form with these buttons needs the same treatment: both the designer assignments and the runtime overrides. After the change, a check should confirm that each btnUp ends up with Up, each btnDown ends up with Down, and the buttons draw the same arrows and repeat at the same speed as before.